The pulse-setting wrapper class is misspelled as "WrrapperPulseSetting", with a doubled "r". This is inconsistent with the other wrapper types such as WrapperCollectionSetting and WrapperRangeSetting. It makes the class hard to find by name and looks like an error. Rename it so the spelling matches the rest of the wrapper family, and update every place that refers to it.

Today the internal pulse wrapper is declared as WrrapperPulseSetting, and its constructor carries the same name. Callers hand it to creator.CreateObject as a type argument alongside ReadWritePulseStrategy. Here it is used for auxOutputGate. In the gating setup it is used for repetitiveGate, the sequential starting and ending gates, and the Dif starting and ending gates. The sibling wrappers are all spelled "Wrapper…", so this one is simply a typo. Renaming the class and its constructor to WrapperPulseSetting, and moving it into a file named to match, brings it into line.

Because the type is passed as a Type to CreateObject, each typeof reference has to change together with the declaration. A missed one fails to compile, which is a useful check. What I should look for is any place that finds the wrapper by its string name through reflection or configuration, since the compiler would not catch that. A quick search for "Wrrapper" across the project should turn up none after the rename. A test only needs to confirm that CreateObject still returns a PulseSetting for these parameters.